EntitiesDescriptor currently holds its md:EntitiesDescriptor element as opaque XML and returns a copy of it. Nothing in a federation metadata file can be reached as an object. The entity descriptors and nested entities descriptors it contains should be read into their model classes, in document order. Signature and extensions should stay as XML, and writing the element back out should still reproduce it.

Right now the constructor checks IsValid, keeps the XmlElement in _element, and GetXml just imports a deep copy of it. That copy is the whole model, so a federation aggregate stays a black box. The same shared base, MetadataElement, is being introduced for EntityDescriptor, RoleDescriptor and AttributeConsumingService. It keeps the qualified name and attributes, then walks the child elements in order and asks ReadChild for a typed object. When ReadChild returns null it keeps the raw node. GetXml then rebuilds the element in the metadata namespace. Using that base here avoids a hand-written copy of the same read/rebuild loop, and it keeps document order without separate lists per child type.

So EntitiesDescriptor should derive from MetadataElement, drop _element, call Read after the validity check, and implement ReadChild. That method maps EntityDescriptor children to EntityDescriptor and nested EntitiesDescriptor children recursively to EntitiesDescriptor. ds:Signature, md:Extensions and anything else are left as XML. Text, comments and whitespace between children are not kept, which is a change in output. A test should load an aggregate with a signature, extensions, entities and a nested group, then check that GetXml keeps the child order, attributes and prefix. It should also check that the nested children come back as typed objects.